Deleting an account voucher and getting the next voucher number both ignore which company and branch the user is working in. When several companies or branches share the database, GetVono can hand out a number that collides with or skips another branch's sequence, and DeleteAccount can reach vouchers that belong to a different branch. Both operations should be scoped to the current company and branch, consistent with the other business-layer wrappers that are being made branch-aware at the same time.

In AccountNew, DeleteAccount and GetVono are thin shared wrappers. They forward only the voucher number and voucher type to POSDataAccess.AccountNewData. Nothing in that call says which company or branch the operation is for. So whatever the data layer does now, it cannot tell one branch's vouchers from another's. Probably the delete matches on Vono and VoutcherTypeNo alone, and the number lookup takes a maximum across all branches. I need to confirm that against the data-layer code.

Elsewhere the same fix is already being made: Account, LastValue, ExpenseReport and CompanyAcc now pass PrintCrystalReport.r_CompID and PrintCrystalReport.r_BranchID to their data-access calls. I'll follow that pattern here rather than add company and branch parameters to the public signatures. Keeping the signatures means no caller of AccountNew has to change, and the session context is read in one place. The cost is that the wrappers depend on shared state in PrintCrystalReport, which has to be set before these calls run. I still need to check where those values are assigned and what they hold before login.

InsertAccount already takes a CompanyID argument supplied by the caller, and I'm leaving it alone in this change. The data-layer methods DeleteAccount and GetVono in AccountNewData have to gain the two extra parameters and use them in their SQL. Any other callers of those methods must be updated too, or the build breaks.

A test should check two things. GetVono for a voucher type returns the next number within the current company and branch only. DeleteAccount removes the matching voucher in the current branch and leaves a voucher with the same number and type in another branch untouched.